When a reservation is imported, the built description ("4 pers. Chalet", with the remark appended when there is one) and the price are written to the accommodation's first Kosten line. They belong on the accommodation line itself. If no Kosten line exists for that accommodation, the import can fail. The accommodation line should carry its own description and price.

In frmImport, once the KostenTotEnMet adjustment is done, regeladded is reset to the index of the first ReserveringRegel whose Accommodatie matches accommodatie.ID and whose RegelSoort is Kosten. The description and price that follow are written to that line. The existing comment admits that such a Kosten line must exist for this to work. If none does, FirstOrDefault returns Nothing and IndexOf gives -1. The later accesses then fail. Even when a Kosten line does exist, it is the wrong target. The Vrijveld5 check earlier compares PrijsInclusief on the accommodation's own line, so the value I write should land on that same line.

The fix is to search for RegelSoort.Accommodatie instead of RegelSoort.Kosten, keep the same match on Accommodatie, and rewrite the comment to say which line is meant. I keep the IndexOf/FirstOrDefault pattern so this fits the code around it. An accommodation line should probably always be present at this point, but I still need to confirm that. A test should import a reservation with and without a remark and check three things: the accommodation line gets "4 pers. Chalet" (with ": remark" when there is a remark) and the price, the Kosten lines stay untouched, and the import works when there are no Kosten lines.